When the cache save thread fails to write a file, it puts the record back in the queue with no limit. A write that always fails keeps cycling forever. When a failed record is dropped for a newer save, its bytes still count in the queued total. Failing writes should give up after a bounded number of retries, and the total should stay accurate.

Right now the catch around the write takes syncObj. If refSaveCache has no entry for record.savePath, it adds the record back and enqueues it again. Nothing counts the attempts, so a path that can never be written, such as a bad directory or a locked file, loops for as long as the thread runs. When a newer save for that path is already pending, the failed record is simply dropped. Its saveBuff length is probably never taken back out of queueTotalSize, so the total grows and stays wrong.

I plan to add a failCount field to CacheRecord and a SaveRetryCounts constant set to 10. A record is requeued only if no newer save is pending and its incremented count is still within that limit. In every other case I subtract saveBuff.Length from queueTotalSize. The check uses short-circuit evaluation, so the count is not bumped when a newer save wins. I am doing the subtraction while holding syncObj. Whether every other writer of queueTotalSize also holds that lock still needs a look; the sibling class uses Interlocked.Add instead. A test should check three things: a write that always fails is attempted 11 times and then dropped, a newer pending save replaces the failed record, and queueTotalSize returns to zero in both cases.